Two copy tasks each carry an identical private helper that waits on a reader/writer event in timed slices. Each copy also bakes in the check of the task's own run flag. The task is to have a single shared wait routine that the copy implementations can all use, so the logic lives in one place and each call site states plainly what makes it give up. Copy behaviour must not change.

Today each copy task has a private WaitForSignal that loops on WaitOne with the given timeout. After every timeout it returns false if m_bRun is cleared or the passed fnFailed callback reports a failure on the other side. The two copies are identical. Because the helper reads m_bRun itself, it is tied to an instance and cannot move into the common base that already holds shared pieces like the GetDiskFreeSpace import. I'm moving it there as a private protected static method that only asks a single fnStop callback, with no knowledge of m_bRun. That means every caller has to fold the run check into its lambda.

In this file the reader becomes !m_bRun || writeException != null and the writer becomes !m_bRun || readException != null. The other copy task gets the same edits, and both private copies go away. The 5000 and 15000 ms timeouts stay as they are.

The risk is a call site that forgets !m_bRun, since a stop would then never end the wait. I should check for any other callers. A test should stop the run while the reader or writer is blocked, and also fail the opposite side, and confirm the loop exits after the next timeout.